The Paystack fee status check job no longer lines up with the rest of the workers. It looks for inventory orders in a "Pending" state, gives up on stale Paystack admission payments by marking them "Cancelled", and records worker health with an argument name the other jobs no longer use. The Hubtel job already waits on PendingPayment orders and fails abandoned admission payments. I want the Paystack job to build again alongside the other jobs and to follow the same status rules. Reports and retries should then treat Paystack and Hubtel payments the same way.

Right now the job builds its work list in two parts. The inventory part selects Paystack InventoryOrders whose status is InventoryOrderStatus.Pending and whose CreatedAt falls between the five-minute stale cutoff and the 48-hour give-up cutoff. A separate bulk ExecuteUpdateAsync sets pending Paystack admission payments at or past the give-up cutoff to AdmissionPaymentStatus.Cancelled. Health is recorded through WorkerHealthRecorder.RecordAsync with a `success:` named argument, both on the early return when there is no work and at the end of the run.

The other jobs are moving to a common set of names. The Hubtel job queries PendingPayment orders, the expiry job releases expired PendingPayment orders, and every job passes `succeeded:` to the recorder. This job probably no longer compiles against those definitions, so I'll rename the order status to PendingPayment and the argument to `succeeded:`. I could keep the Cancelled value for admission payments if it still exists, but the Hubtel give-up path marks the same situation as Failed. Two providers recording one outcome under different statuses would split any reporting or retry logic that reads these rows. So Failed is the right choice, and the two comments that say "Cancelled" need to change with it.

The window bounds stay the same. Orders are scanned while CreatedAt is at or before the stale cutoff and strictly after the give-up cutoff, and admission payments at or before the give-up cutoff are bulk-failed. A row exactly at the 48-hour mark is therefore failed and never scanned, never both. The admission-payment selection still filters on AdmissionPaymentStatus.Pending, and the Hubtel job uses the same value, so that part stays. Any code that looks for Cancelled admission payments, such as UI filters or reconciliation, still needs checking so it also handles Failed.

Tests should cover four cases. A Paystack admission payment older than 48 hours that is still Pending should end as Failed after a run. A PendingPayment Paystack order created between 5 minutes and 48 hours ago should be in the dispatched work. An order just past the give-up cutoff should be excluded. An empty run should still write a health record with succeeded set to true.